The evil-level target tests carry planning-tracker labels in their names and in the file header comment ("E6–E11 (issue 8)", prefixes like E6_, E7_). These labels mean nothing to someone reading test output or the code later, and they go stale once the tracker moves on. The tests should be named purely by what they check, and the header should simply describe the evil-level targets covered, so results read clearly.

Right now the file's opening comment starts with "E6–E11 (issue 8):" before listing the coffin, prisoner cage, hands and gramophone, dark gopher and wicked cannon, wicked windows and bats, and birds with bombs. Each [Fact] method in EvilTargetsBTests repeats that scheme with a prefix such as E6_CoffinEyesJawsHunnyBees or E11_BirdsWithBombsNestBirdsEggs. The prefixes only tie each test to a slice of a work plan. They say nothing about behaviour, and they make test-runner output harder to scan.

My approach is to drop the tracker reference from the header and strip the E-number prefix from each method name, keeping the descriptive remainder. E7_PrisonerCage is the exception: stripped, it would be just "PrisonerCage", which collides in spirit with the PrisonerCage type used as a local in that same test. So I rename it PrisonerCageFreedom, which says what the scenario exercises rather than merely naming the object. I keep the rest of the description in the header unchanged, because it still accurately lists what the file covers. I leave the test bodies alone, since the behaviour under test does not change.

These are xUnit facts found by reflection, so nothing in this file calls them by name. Other test files probably follow the same E-number convention, and I want to apply the same cleanup there. Any CI filter or doc that names these tests by their old identifiers still needs a look. No new test is required: the existing facts keep verifying the same targets, and I just need them to still be discovered and pass under their new names.